Editing the date columns kprq, shrq or fkrq on the WM_TSSB_JH entity doesn't mark the entity as modified. Column-change notifications still fire, but save logic that relies on the modified state probably skips these edits. The fix should make assigning any of these dates flag the entity as changed, consistent with the other entities.

Right now the setters for kprq, shrq and fkrq call OnColumnChanging with the old value, write the new value into _innerData and then call OnColumnChanged with the incoming value. None of them touches the entity state, so the object keeps whatever state it had. Anything that decides what to persist by checking for a modified state will probably not pick up a row where only a date changed. The fix is to call SetModifiedState() right after the write to _innerData, before OnColumnChanged. That way a changed handler already sees the entity as modified. The same one-line pattern is being applied to setters across the other entity classes, so I'm keeping it consistent here instead of reworking these setters.

These setters have no equality check. I'm not adding one here, so assigning the value a property already holds, including null, will still mark the entity modified. The other setters in this class probably need the same call too, and I still need to check that. A test should set each date, including to its current value, and assert the entity state becomes modified. It should also check that handlers of the changed notification see the updated date.